The rate-us setup in GameScene builds the Android and iOS pop-ups with two nearly identical runs of statements. Each one creates a hidden pop-up image under the rate-us panel, then five empty labels for title, body, yes, no and later, with names that differ only by platform prefix. The copy-paste duplication makes it easy for the two platforms to drift apart, or for a misnamed child to slip in when one block is edited and the other is not. Please make both pop-ups come from one shared definition, with the same object names, hierarchy, active state and field assignments as today.

Right now the scene setup builds the rate-us UI by hand. It creates `rateUs.RateUsPanel` as an inactive Image. Then, for Android and then for iOS, it makes an inactive Image named "<Platform>PopUp" under that panel and five Text labels under the pop-up: "<Platform>Title", "Body", "Yes", "No" and "Later", each with empty text. Each result goes into its matching `rateUs` field. The only thing that differs between the two blocks is the prefix string and which fields receive the results, so the repetition is pure boilerplate.

I'll pull this into a static helper next to `Label` that takes the platform prefix and the parent panel. It creates the pop-up and its five labels with the same naming scheme and returns the pop-up GameObject. The five Text references come back through `out` parameters. That lets each call site write straight into the existing `rateUs` fields, so I don't need a new struct or array, and whatever reads those fields needs no changes. I considered returning a small holder type, but then the fields would have to be unpacked afterwards, which brings back some of the repetition. Passing `rateUs` itself into the helper would tie it to field names per platform, which doesn't fit either.

What has to stay exactly the same:
- The names are built by string concatenation. "Android" and "Ios" must produce "AndroidPopUp", "IosTitle" and so on, exactly as before, in case anything looks objects up by name.
- The pop-up stays inactive (`false`).
- The labels use the `Label` default for active state, as they did before.
- Creation order stays the same: Android's pop-up and labels first, then iOS's. So sibling order under the panel is unchanged.

A test should build the scene and check that both pop-ups exist under `RateUsPanel`, are inactive, and have exactly the five correctly named children. It should also check that every `rateUs` Text field points at the child of its own platform's pop-up.